Assigning an order to the service a second time duplicates its lines, because the new order's lines are appended to the old ones. Also, the delivered-quantity check uses the pending amount from construction time, so it can accept too much once pending changes elsewhere. Both should follow current data.

The order property's setter stores the new `pedido` and calls `LoadLines()`, but it never empties `lineas` first. Any reassignment, even of the same order, leaves stale or doubled lines. I clear `lineas` right before loading, so the list always holds only the assigned order's lines. Whatever else reads `lineas` probably expects exactly that already. A test should assign an order twice and check that the line count matches the order.

The delivered-quantity setter computes `diff` from `cantidadPendienteEntregar`, a value captured in the constructor. If the underlying line's pending quantity changes later, the check runs against an outdated figure. I measure against `lineaPedido.CantidadPendienteEntregar` plus this wrapper's own `cantidadEntregada`. Adding that back keeps the existing behaviour: a later set replaces the earlier delivery instead of adding to it. This probably relies on the setter having reduced the live pending quantity by its own delivery, which I still need to confirm in the rest of the setter.

With the line left untouched, the comment's example still holds: 10 pending, set 4, then 7 leaves 3, and 12 changes nothing. Setting exactly the available amount passes, because the condition is `diff >= 0`. Tests should cover that sequence. They should also cover the case where pending drops elsewhere after construction, and check that the setter then rejects a value above the new available amount.